The plan dialogs report their "premium shown" analytics through a call whose named argument `dialogName` no longer matches the tracking API, which now takes `screenName`. Several view models also carry stale using directives for namespaces they no longer need. The dialogs should compile and keep sending the same screen names.

In this cross-offer view model, the constructor calls `ga4Analytics.TrackPremiumShownStep2` with `userFlowData`, the name "CrossOfferDialog" and `OneOff.IsTrialAvailable`. The name goes in as the named argument `dialogName`. The tracking method now names that parameter `screenName`, so the old named argument probably no longer binds. I am renaming the argument and leaving the value alone, so analytics still sees "CrossOfferDialog". The comment above the call still holds: a null plan throws during construction, because `OneOff` is dereferenced. The trial offer dialog needs the same rename.

The file also imports `MiraLor.Controls.Dialogs.WebDialog` and `MiraLor.TagManager.Models.Experiments`. Nothing left in it appears to use either namespace, so I am dropping both. In two sibling plan view models, removing the WebDialog import is probably why an explicit alias pinning `DelegateCommand` to Prism is added there, to avoid ambiguity. It is still worth checking whether this file needs the same alias. A test should confirm the tracked event carries "CrossOfferDialog" as the screen name together with the trial flag.